Once the hot patch finishes, the start window shows "更新完成" and the game goes no further. The player is never signed in on the platform and their data is never loaded, so nobody reaches the name screen or the world map. After the update the game should sign the player in, fetch their basic data, and then send a new player to the name screen and a known player to the world map.

Today the start window applies the patch, sets the status label to "更新完成" and stops there. The hot-patch tests wait for exactly that text before checking the patched files. I am going to chain a sign-in after the update. It sets the status to "登录中...", calls the platform login, stores the account as the player's UID and posts a request for the player's basic data. That means "更新完成" only lasts a moment before the label changes. A test that polls for it could miss it, so that wait stops being a reliable signal.

I could poll for "登录中..." instead, but that is just as fleeting. The steadier signal is a screen that stays up. For a fresh server with no name, sign-in ends on the name screen, so these tests should wait until Panel-UserName is active in the hierarchy. That still proves the patch was applied before the assertions run. The new start tests should pin down the UID being stored and the split between new and known players. I also need to check that every other test that waited on the status text gets the same switch.